When a chapter is completed, its reward chest flies onto the chapter-complete page, and the real chest image stays hidden while the copy travels. If the player switches tabs while the chest is in flight and then comes back, the chest stays invisible on the page. It should be shown again.

The fly animation component hides its target image (`_to.enabled = false`) when the copy starts travelling. It turns the image back on only when the copy arrives. Switching tabs stops the animation early. That path stops the coroutine, clears `_animation` and destroys the `_from` copy, but it never re-enables `_to`, so the real chest stays hidden for good. The fix belongs in that stop path: if `_to` is set, enable it. It must not wait for some later refresh of the page. I also want to reword the comment about the target being hidden, so it says the image comes back either on arrival or when the animation stops. The null check matters because a stop can probably happen when no target was ever assigned.

The test goes into the existing chapter-completion flow, right after the last quest's reward is claimed. It reaches the dialog's private `_chapterCompletePage` and takes its `ChestImage`. First it waits until the chest is disabled, which proves the flight has started. Then it switches to daily quests and back to chapter quests, and asserts that the chest is enabled. After that, the existing checks on the daily quest state carry on as before.